The emoji picker's glyph buttons do nothing today. They never show their emoji, they ignore clicks, and they keep no record of which glyph they stand for. Picking an emoji from the grid therefore cannot work, and each button should display its emoji and report clicks back to the picker.

Right now every method on this button component is empty. Initialize drops the glyph, the emoji string and the click callback, UpdateEmoji never touches buttonLabelTextField, and OnEnable and OnDisable never hook the Unity button. Nothing a spawner passes in ever reaches the screen or comes back to the picker. The fix is to have Initialize store the glyph in Glyph and the callback in the onClick field, then call UpdateEmoji to set the label text. HandleButtonClick invokes the stored callback through a null-conditional, so a button that was never initialized is harmless when clicked.

I'm subscribing in OnEnable and unsubscribing in OnDisable. The other way would be Awake and OnDestroy, as the foldout does. Pairing with enable and disable avoids stacking duplicate listeners when pooled buttons toggle active. A test should check that the label shows the emoji, that one click calls the callback exactly once, and that repeated disable and enable cycles still give one call.